Several source files, including the matrix and quaternion conversion helpers, refer to the AGX core types (AffineMatrix4x4, Matrix4x4, Vec3, RigidBody, SPDMatrix3x3, ConfigSingleton and the vector containers) through a namespace called `ixdedor`. The AGX bindings the project builds against expose these types under `agx`, so these references do not resolve and the project does not build. Every reference to those core types should use the `agx` namespace. Conversion, shape, simulation-setup and cable-wrapper behaviour should stay exactly as it is.

The conversion helpers bring AGX in with a `using ixdedor;` directive. They also fully qualify the AGX types in their signatures and bodies. ConvertMatrix returns `ixdedor.AffineMatrix4x4`, ConvertMatrix4x4 builds a transposed `ixdedor.Matrix4x4`, and ConvertQuatToMatrix declares its axis as `ixdedor.Vec3`. The same prefix turns up in other files: the shape wrappers' CenterMatrix and mesh vectors, the SPD inertia check, the granular ConfigSingleton settings, gravity setup, rigid-body creation and the agxCable BodyFixedNode constructors. The other AGX modules are already addressed as `agxCollide`, `agxCable` and `agxCFG`. It is unclear why the core module alone carries a different name. The bindings provide it as `agx`, so every `ixdedor` reference is a compile error.

I could keep the code nearly untouched with a namespace alias that maps `ixdedor` to `agx`. But that would leave an unclear name scattered through the codebase, and it would not match the way the sibling modules are referenced. So I will rename the using directive and every qualified reference to `agx`. I will keep the full qualification rather than drop it. SpaceClaim's geometry namespace is imported next to AGX, and the file already needs an explicit alias for `Point`. Unqualified names such as Vec3 or Matrix4x4 could become ambiguous or bind to the wrong library. Unqualified `Quat` in ConvertQuatToMatrix probably already resolves through the using directive, so changing that directive matters too.

This is a pure rename. The transpose order, the scale stripping in RemoveSmallScaleFromMatrix and the config push/pop sequence stay the same. The remaining `ixdedor` uses in files not yet touched still need a search. Any other project-wide references to that namespace need a look as well. The main check is that the solution compiles. Beyond that, a test should pin down that ConvertMatrix and ConvertMatrix4x4 still produce the transposed element layout from a known SpaceClaim matrix, and that ConvertQuatToMatrix still yields a pure rotation with no translation.